The calendar-week helper on Kalenderwoche is named GetKalenderwoche1, and the stray "1" suggests a numbered draft rather than the method callers should use. Its body also uses throwaway names like temp and declares variables before assigning them, which makes the turn-of-the-year logic harder to follow. Rename it to a plain name, tidy the body, keep the behaviour identical, and update callers and tests.

The method reads the current culture's calendar, week rule and first day of week, then computes the week of the year. If that week is above 52, it looks one week ahead. If the later date falls in week 2, the week is treated as week 1 of the next year. Further down, a week of 52 or more on a January date moves the year back by one. The logic works, but it is cluttered. The week is declared and then assigned on a separate line. The look-ahead result is called temp. The result object is built into a local variable only to be returned on the next line. The "1" suffix on the name is unclear and adds noise at every call site. I'll drop the suffix, rename temp to nextWeek, merge the declaration with its assignment, and return the new Kalenderwoche directly.

This is purely a rename and readability cleanup, so the turn-of-the-year rules and the culture dependence stay exactly as they are. The production-day code that calls GetKalenderwoche1 needs its call updated, and so does the xUnit test. The test method name should follow too. Its existing de-DE cases, 31 Dec 2020 and 1 Jan 2021 as week 53 of 2020 and 1 Jan 2022 as week 52 of 2021, should keep passing unchanged, which shows the behaviour held. I should also search the project for any other callers of the old name.